The hover panel shows the wrong file-type and format icons. Hovering over an item lights up several format icons at once, often not including the one that matches the item. The image and video icons also disagree with the file: a video can show both icons or neither. The panel should show exactly one file-type icon, image or video depending on the file, and exactly one format icon matching the item's detected format, with automatic for unknown or unlisted formats. Nothing should carry over from the item hovered before. Users rely on these icons to know how an item will be displayed.

Each of the routines in `RightSideHoverButtons` that refreshes the hover panel follows the same shape. It writes a baseline to every icon's `enabled` flag, then lets an `isVideo` check adjust the two file-type icons, then switches on `imageInfo.imageFormat` to pick one format icon. The comments describe this intent well. The values contradict it. The baselines switch on a scattered set of format icons, such as `regular2DFormat`, `regular3DFormat`, `vr1803DFormat` and `vr360Format` in one place and `automaticFormat` and `vr3603DFormat` in another. Most switch cases then write `false` to the very icon they are meant to reveal. The result is a panel showing several irrelevant formats and hiding the right one.

The file-type icons are just as inconsistent. In one routine `videoFileIcon` starts enabled and the `isVideo` branch turns it off, so videos lose their icon. In another, `imageFileIcon` starts disabled, so images show no icon. A third routine's `isVideo` branch enables both `videoFileIcon` and `imageFileIcon`, and its comment even says the check turns the file-type icons on. The cause is the same everywhere: the booleans are inverted, or were copied across with mixed values, rather than any structural flaw.

So the fix is to make the values match the documented scheme in every routine. Every format icon resets to `false`. `imageFileIcon` resets to `true` and `videoFileIcon` to `false`. The `isVideo` branch flips those two. Each switch case sets its own icon to `true`, and both `Unknown` and `default` enable `automaticFormat`. Some cases are already correct, such as `vr3603DFormat` in one routine and the `default` branch in another, and they simply stay. I consider folding these near-identical blocks into one shared routine, since the duplication is clearly how they drifted apart. That is a larger restructuring across several partial files, though, and correcting the values in place keeps the change reviewable and leaves the surrounding flow untouched. I also update the comment above the video check so it says the video icon turns on and the image icon turns off.

The reset matters most when the pointer moves from one item to another. Because the switch changes at most one format flag, any icon the baseline leaves on stays on for the next item. With an all-false baseline that cannot happen. `Unknown` and every unlisted enum value, including values added later, fall to `automaticFormat`, so something is always shown. Formats that share an icon, like the cylinder and VR 180 stereo families, are stacked fall-through cases and need only the one assignment.

`RightSideHoverButtons` is a partial class, and the same block is repeated in the other parts for the local and online panels. Those carry the same inverted baselines and `false`-writing cases, so each needs the same correction, or the panels will still disagree. I still need to look at any parts of the class I have not opened yet for further copies of this block.

A test should hover over, or directly invoke the refresh with, an item of each format in turn, for both an image path and a video path. After each call it should check that exactly one of `imageFileIcon` and `videoFileIcon` is enabled and that it matches the file type. It should also check that exactly one format icon is enabled and that it is the expected one, with `Unknown` mapping to `automaticFormat`. Running items in sequence, for example a VR 360 stereo item followed by a regular mono one, pins down that no icon lingers from the previous item.